When the player lands a hit on a basic enemy, hit effects from earlier hits stay on the enemy's body. Every hit effect under the enemy's hit-effect holder should be gone once the blow takes hold, not just some of them, so old flashes don't pile up or linger over the new reaction.

The enemy body keeps its hit effects as children of the randallCharacterController's FXGolpes holder. The problem is that some earlier effects survive when a new hit lands. I still need to look at the reaction path to see exactly how it clears them, or whether it does at all. The outcome I want is simple: by the step after the enemy's generalState becomes AwarenessLevel.Reacting, nothing is left under FXGolpes. The fix should walk over every child of the holder rather than tracking one known effect. It also has to cope with an FXGolpes that is unassigned or empty without throwing.

To pin this down, I'm adding a test in the enemy suite. It spawns an active enemy 2 units away and gives its body an FXGolpes holder with two stale children, Golpe1 and Golpe2. Then it sets up the jab chain so every stage causes a reaction, and presses C. It steps until the bot is reacting, capped at 10 steps, then takes one more step so any deferred destroy has happened. It asserts that both children are destroyed and that Engine.LastException is null. Using two children catches a fix that only removes the first one.